The "current tool" readout on the form never shows the tool actually in use, because FGetToolNum always returns "0". It should report the tool number the CNC reports, update when the machine changes tool, and show "E" when the read fails. It also needs test coverage against the simulated CNC.

Today FGetToolNum ignores the controller and returns a constant "0", and button3_Click does nothing, so 当前执行刀号 is never filled. I plan to read the current tool number as the modal T code through cnc_modal. That needs an ODBMDL class with its aux data view, plus the P/Invoke declaration. On success I return aux.aux_data as text, and on failure "E", the same error marker the other getters use. I don't use the tool_count or tool_life values, because they answer a different question from which tool is in use.

The tests run against a folder-backed fake CNC. Its default values need a "tool" entry set to "5" next to the existing keys, so the modal read has data to return. That test-data file only gains this one key. The other values stay as they are, and tool_count moves onto its own line. The test should pin three things: the first read gives 5; after the fake value changes to 12, the next read gives 12; and once the key is removed, the display shows "E". It should also check that clicking the button before connecting leaves the field empty.